The Vector3 JSON converter, like the Quaternion one, writes its output through a long run of hand-written start-object, property-name and value calls. The serialized shape is simple, so the writer should say it plainly and be easy to review, while producing the same object with x, y and z keys.

Right now WriteJson in Vector3Converter opens an object, writes the property names "x", "y" and "z" one by one with each matching float, and then closes the object. It works, but the eight calls hide a three-key shape, and the same pattern is repeated in QuaternionConverter with a fourth "w" key. I want to build a JObject with those keys in that order and call WriteTo on the writer. That states the shape in one line and keeps both converters parallel. I am not using serializer.Serialize on an anonymous object, because that goes back through the serializer's settings and converters and could add surprises.

The key names and their order stay the same, so ReadJson, which I am not touching, should still parse the output. A float goes into a JToken as a float value, so the number formatting probably matches the old WriteValue(float) path, but that is worth checking. A round-trip test should pin down the exact JSON text for a Vector3 that includes negative and fractional components, and that deserializing gives back the same vector.